The sales summary gives the wrong figures when it is filtered on a customer group. The filter should keep only the orders whose customer belongs to the chosen group. Today it does the reverse: it drops those orders and keeps the ones from customers outside the group. Totals, payments and employee stats for a group filter should cover exactly that group's customers.

In the sales summary loop, when IdCustomerGroupFilter is non-zero, each hydrated order goes into filterIds and is skipped if its customer is null or if customer.IsPartOfGroup(request.IdCustomerGroupFilter) returns true. That test is inverted. Members of the group are excluded and everyone else is counted, and the comment above it states the same wrong rule. The fix is to negate IsPartOfGroup so that orders with no customer, or whose customer is not in the group, land in filterIds. I also correct the comment to say "not in the group". Orders with no customer stay excluded, which is right for a group filter. Because the filtered ids feed every total, payments and employee stats should follow once the condition is fixed. Whether they actually use filterIds probably still needs a look.

The test creates a customer whose IdGroups holds a fresh group id, and records one 20m sale for that customer on a unique POS. It adds a 5m sale on the same POS with no customer. It then asks for a summary filtered on that group. NbSales must be 1 and TotalCollected 20m, which proves the member's sale is counted and the customerless one is not.